The tool tests keep their own private copies of helpers for waiting, restarting the player and finding UI components by name, and they reach into Unity directly to press buttons and read the active scene. The shared test base already seems to offer these. The tests should rely on those shared helpers, so this file reads like the other game tests and stays consistent when the shared helpers change.

Right now ToolTests defines its own Wait, which steps Engine.Frame by Step until the given seconds pass. It defines StartPlayer, which resets the engine, sets Quiet, clears every public field on Context, runs Program.SetUp and Engine.Boot, then waits a second. It also defines Find<T>, which uses LINQ over Engine.LiveRootObjects to return the last component with a matching name. The test that edits credits, ship and mission values presses buttons through Find<Button>(...).onClick.Invoke() and checks SceneManager.GetActiveScene().name. GameTest probably already provides Wait, StartPlayer, Find, Click and Scene. I still need to confirm that, because nothing else is changing alongside this file.

My plan is to delete the private helpers and the System.Linq using they needed. The button presses become Click("updateButton") and Click("playerHomeButton"), and the scene check compares against Scene(). I still need to check a few details in the base. Its Find must also pick the last match, since duplicate names can exist once a new scene loads. Its StartPlayer must clear Context the same way. Click must invoke onClick on the named Button. The existing tests serve as the check. The test should still end up in "PlayerHome" and still find the "wyrm(Clone)" ship, with no change in what it asserts.